The zombie scene builder sets up its placeholder atlas as a list of image names with pixel sizes, but it gives no image a place in the atlas and gives the sprite script no atlas material or texture. Sprites are meant to draw from a shared atlas material, with each quad's texture coordinates taken from where its image sits in the atlas. So the scene needs a 2048 by 2048 atlas, and every image needs a distinct, non-overlapping position inside it. Without that, sprites in the scene have no real atlas to draw from.

Today the scene's image registration fills in only TextureName, Width and Height on each TextureDesc, adds it to the atlas list, and refreshes script.textureDescriptionArray. X and Y are never set, and script.atlasMaterial is never created. Sprite creation is moving to assigning the atlas material to the renderer and computing UVs from td.X, td.Y and the atlas texture's width and height. Built from this scene, that would probably fail on the missing material, or map every image to the same corner.

The fix is to create an atlas material with a 2048 by 2048 texture when the scene starts, then place each image with simple shelf packing. I keep a cursor, shelfX and shelfY, plus the tallest height on the current shelf. When the next image would pass the atlas width, I start a new shelf below the tallest image on the current shelf. A real bin packer would be overkill for blank placeholders; all that matters is non-overlapping rectangles inside the bounds. The cursor is static, so it has to be reset each time the scene is built, or a second build would keep packing where the first one stopped. Shelf Y is never checked against the atlas height. That is fine as long as the images fit, but it is worth keeping in mind.

A test should build the scene and check three things: every TextureDesc lies within 2048 by 2048, no two rectangles overlap, and an image that does not fit on the current shelf starts at X 0 on the next shelf.